The client that sends employee records to the Connect API is very hard to read. Its credentials, environment URLs, field-formatting and logging helpers, HTTP send wrapper and token response type are all referenced through one- or two-glyph names. Several of the helpers share one name and differ only by parameter list, so a log call, a date formatter and an emptiness check look the same at the call site. Give these dependencies descriptive names so the code can be reviewed and maintained, with no change in runtime behaviour. Update every other caller in the same way.

Today the class in namespace 꽀 builds a payload from a data row, gets an OAuth token from the auth base URL and posts with up to MaxTentativas attempts, sleeping DelayBaseMs between them. It gives up at once when initialisation failed or the payload comes back null. None of the collaborators it leans on say what they are. The credentials come from 꾍.꽀() and are loaded with 꽀(conexao). The URLs come from 꽾.h.꽫(). Requests go out through 꽷꽪.꽀. Tokens are read into 꽷꽗, with fields 꽾꽎 and 꽾꽼. Almost every helper call is 꽜.꽫 or 꽜.꽀.

The real cost is the overloading on 꽜. 꽜.꽫 with two strings logs a detail message, 꽜.꽫 with a single string value is the "has text" check inside AdicionarSeValido, and 꽜.꽫 with one row field formats a date. 꽜.꽀 is worse. With two strings it logs a retry notice. With one string it strips formatting from a document number. With a row and a column name it reads text. With the bare row it picks a preferred value, and with a single field it maps an indicator. It also builds a phone number from two fields, tests eligibility from four, and extracts an error message from content plus status code. A reader has to resolve overloads in their head to know what a line does.

I'll give each member a name that says its job. The credentials type becomes ConnectCredentials, with GetInstance, Load, GetClientId, GetClientSecret and GetUserName. URLs come from BenefitsFeatureFlag.ConnectEnvironment.GetUrls, so the using for 꽾 can go. Requests go through DorleVexCore.Atendimento.Services.HttpClientStaticWrapper.SendAsync, fully qualified. Tokens deserialize into global::꽷.TokenResponse, with AccessToken and ExpiresIn. On the helper class I split the overloads by purpose instead of keeping them and renaming only the class, because a single new name would still hide the distinctions. That means Log versus LogDetail, StripFormatting, FormatDate, FormatDateTime, BuildPhoneNumber, GetText, IsEligible, ResolveSituation, GetPreferredValue, ResolveCategory, MapIndicator, DescribeGroup, DescribeKind, DescribeClass, HasText and ExtractErrorMessage. The a.gv string accessors stay as they are; they are a separate concern.

The risky part is mapping each call site to the right new method. Several old overloads took the same parameter types, so the compiler will not catch a swap. That applies to Log versus LogDetail, both taking two strings, and to the single-field helpers that now have distinct names. I map each call by what the old overload did, not by its argument shape. Property renames on TokenResponse, and on EnabledResponse in the flag client, are the other trap. Newtonsoft matches JSON keys to property names unless there are JsonProperty attributes, so I need to check that those attributes carry the wire names. Otherwise AccessToken would silently come back empty and every call would fail token acquisition.

The same renames have to land in the other users. That includes the 꽷 client that also loads the credentials and takes the second URL tuple element as its base. It also includes the feature-flag client, which parses tokens and the enabled flag. Probably more callers exist; the build will list any reference I miss.

Tests should pin behaviour, not names. A payload built from a fixed data row should match field for field what it produced before, including omitted optional fields and the classification-dependent branch for the value and the extra field. Token parsing should still take access_token, fall back to 300 seconds when the expiry is missing or not positive, and reject an empty token. An error response should still produce the same extracted message, and a 401 should still clear the cached token.